There is no way to search the database for the performances behind a method series. Today a search can only be built in a caller-allocated block and disposed in place. Users want a method series' performances and first-rung dates found and printed, so the UI needs to create a search, run it for a series and free it afterwards.

Right now DatabaseSearch exposes only its Data and a Dispose. That Dispose frees the body and its arguments but leaves the block to whoever allocated it. A UI caller wanting a search that it owns outright has to allocate a block, construct the search into it and later delete it by hand. I'd rather mirror the pattern the other native-style types follow. I'll add a static Create that allocates via Module1.@new and constructs through Methods.ConstructDatabaseSearch. I'll pair it with Destroy, which calls Dispose and then deletes the block at its own address with the size of DatabaseSearch. ProgressCallbackWrapper gets a matching Create.

For running the search I'll add SearchForMethodSeries. It just forwards the callback, found-id list and object type to Data.Search, the same as Methods.RunSearch. Destroy must only be used on searches made by Create; calling it on a caller-allocated search would delete memory it doesn't own. A test should create a search, run it for a series, collect ids and destroy it without a double free.